Tapping the gun-list widget in battle does nothing. Once the player-data checks and the switch-interval check pass, the handler just returns, so the tap never cycles to the player's next weapon. A tap should switch to the next weapon, but only once per switch interval.

Today the tap handler in UIGunList returns early when MainPlayer.singleton is missing or its server weapon list is null or empty. It also returns when Time.time minus m_fLastSwitchTime is under SWITCH_GUN_INTERVAL. After those checks it does nothing else. m_fLastSwitchTime is never written, so it stays 0, and the interval check only matters right after startup. The comment on the field says the time stays 0, and the one above the interval guard says the click has no effect.

I'll stamp m_fLastSwitchTime with Time.time when a click passes the guards. Then I'll ask MainPlayer for the next weapon id and send "input_switch_weapon" with it. That is the same input-event path that PanelBattle uses for reload and crouch, so the widget doesn't touch weapon state directly. If the id comes back null or empty, nothing is sent, but the timestamp is still taken. Both comments need updating.

A test should check three things. A second tap inside the interval is ignored. A tap after the interval sends the next id. An empty id sends no event.